Several stub methods in this class hold a pointless local variable. They declare an `IControl`, `IGlobalVariable` or `object`, set it to null or `true`, and return it at once, sometimes with stray blank lines in between. One catch block also names an exception variable, `exx`, that it never reads. The code is noisy, and the unused variable probably draws a compiler warning. I want these methods to return their value directly and the unused catch variable dropped, so the file reads cleanly and builds with fewer warnings. Behaviour must stay exactly the same.

Each of the affected methods has the same shape. Inside a try block it declares a local such as `ictrlObject` (an `IControl`), `IGVariable` (an `IGlobalVariable`) or `ContextValue` (an `object`), assigns it null or `true`, and returns it. The surrounding catch blocks exist to handle exceptions, but these try bodies do nothing except return a constant. The local adds nothing, and the loose blank lines make the methods look unfinished. Separately, a catch near the end of the file that calls `_IMsg.AddMessage` in its try declares `catch (Exception exx)` with a `//NOP` body, so `exx` is never used. That is a classic unused-variable warning.

The fix is to return the value directly: `return null;` for the `IControl` and `IGlobalVariable` methods, and `return true;` for the context-value one. For the catch, I keep the exception type but drop the name, writing `catch (Exception)`. That stays explicit about what is swallowed without introducing an unused identifier. I leave the try/catch wrappers in place and don't collapse them. Other hooks in the class probably share that shape, and removing the wrappers goes beyond a cleanup. Returning `true` from a method typed `object` still boxes exactly as before, and null converts to the interface return types unchanged, so callers see identical values.

The same cleanup is being applied to sibling files in the namespace, such as the `_ILBO_ret` and `sURL` stubs, so the style stays consistent. Those files keep their own named catch variables like `exx`, which I am not touching here. There is no logic to test. The useful checks are that the project compiles with the unused-variable warning for `exx` gone in this file, and that each stub still returns null or `true` as before.